While the camera is following the tank and an explosion shakes it, the shake pins the camera to the world spot it held when the shake began, and then snaps it back there. The camera stops following the tank until the shake ends. Shaking should add to the follow movement, not replace it.

Right now _CameraShake records transform.position as _origin when a shake begins. On each frame it sets the world position to _origin plus a random offset, and at the end it writes _origin back. That works only while the camera stands still. With a follow camera, the world position stored at the start stays fixed for the whole shake, so the camera stops tracking the tank and ends at that stale spot. The follow setup is changing so that a rig carries CameraFollow and the camera sits under it as a child. In that case the camera's local position is its offset from the rig.

I'll switch _origin and every write to localPosition. The shake then jitters around the rig's frame while the rig keeps moving along its path. With no parent, localPosition is the world position, so a standalone camera behaves as before. A re-trigger mid-shake still keeps the first _origin. The test should move the tank during the shake. After the shake it should check that the camera is back on the rig's position and not on a frozen world point.